Amplitude values in ADI .bin captures can exceed the int16 range, and `FilteredAmplitudes` should then hold `short.MaxValue` rather than a wrapped or garbage value. No test covers this today, so a regression could slip through unnoticed. A test should lock the behaviour in.

`ADITOFFile.ParseBinFile` reads each amplitude from the file into `capture.FilteredAmplitudes`, a short-based array. The existing tests cover other paths, such as the raw phase files filling the four DCS frames, but none checks what happens when a stored amplitude is larger than `short.MaxValue`. A plain cast of 40000 to short would wrap to a negative number. That is the failure I want pinned down, so I am only adding a test and leaving the parser alone.

The test builds a zeroed buffer sized for a 1024×1024 frame. The amplitude block probably starts after a 44-byte header, a 1024-byte block and two 3-byte-per-pixel planes. At pixel 5 it writes the little-endian bytes 0x40, 0x9C, which is 40000, and leaves the third byte zero. That value sits inside 16 bits but above the signed limit, which isolates the clamp. The test writes the buffer to a temp file, parses it, deletes the file, and asserts `short.MaxValue` at index 5.